The PST export loop is hard to follow because the counter that picks each selected database/folder entry has a short, meaningless name. It is used everywhere: opening the database, choosing the view, naming the PST subfolder and temp folder, and handling the Calendar and ToDo special cases. Readers cannot tell what it stands for without tracing the whole loop. The counter should have a name that says it selects the current folder entry, including in the comment above the loop. Behaviour must not change: the same entries, views, folders and files must be produced.

The export routine walks the selected entries with a `while` loop driven by an int named `lop`. It starts at 0, runs while it is less than `global_var.pos`, and is incremented at the bottom of each pass. Inside the loop it is the only key into `global_var.chk_folder`. `chk_folder[lop, lop]` gives the database path, which feeds `nsf_name`, `chk_folder_name` and `OpenDatabase`. `chk_folder[lop, lop + 1]` gives the folder name. That name drives the "All" skip and the choice between a hidden "($Name)" view and a plain view name. It also names the PST subfolder, the nested-path split on backslashes, the Calendar and ToDo branches, the temp `.msg` folder, and the folder re-creation after a PST rollover.

Nothing is functionally broken. The problem is readability. `lop` says nothing about its role, and this loop body runs for hundreds of lines with dozens of references. The comment above the loop even has to spell out what "column lop of row lop" means. I want the name to carry that meaning: `folder_index`, because each pass handles one selected folder entry.

I'm doing a straight rename rather than pulling `chk_folder[i, i + 1]` into a local string at the top of the pass. A local would make the long `if` chain shorter. But it would change how often and where the array is read, and it touches more logic than I want in a readability change. A rename keeps every expression the same shape, so anyone reviewing it can confirm the behaviour by eye. The diagonal-then-next-column access pattern is left exactly as it is. Whether that indexing is what was intended is unclear to me, and it deserves its own look rather than being mixed into this change.

Every occurrence has to go, including ones far from the top of the loop. These include:
- the declaration and the reset to 0 before the loop;
- the increment after the `finally` cleanup of `msg_temp_path`;
- the two `AddSubFolder`/`GetSubFolder` calls in the size-split block, where a new PST file is created and the database and folder are rebuilt.

Because the old name disappears entirely, a missed reference becomes a compile error rather than a silent mix-up. I still need to check that `folder_index` doesn't shadow anything in this method. There are locals called `folder`, `folder1`, `nstfolder` and `nestfolder`, but I should confirm there is no other index with that name. I'm also rewriting the comment above the loop so it describes the columns in terms of the new name.

The same clarity pass applies to the per-message export code elsewhere. There, a `StringBuilder` named `illegal` actually collects the allowed characters of the subject: digits, letters, '.', '_', ' ' and '-'. So I'm renaming it to `safe_subject` at every use in the date-based and subject-based file naming. That includes the `File.Exists` numbering loop and the `msg.Save` calls. Again, only the name changes, so the produced file names stay identical.

For verification, the build is the first check. After that, I'd run an export of a mail database with Inbox, a custom nested folder such as one with backslashes, Calendar and ToDo selected. It should produce the same PST folder tree, item counts and temp-folder cleanup as before. If an export can be forced across the size limit, that would also exercise the rollover branch. The separate `.msg` export should produce the same sanitized file names, including the "(n)" suffixes for duplicate subjects.